When a speech options set is defined with fewer icon or answer entries than options, or with an answer value that doesn't parse, the resulting lists no longer line up with the options. Option N can end up with another option's icon or answer, or with none at all. Each option should always get exactly one icon and one answer. A missing or unrecognised entry should fall back to none, so that incomplete data still produces a consistent set.

Right now this method builds the icons list by walking the `_icons` entries and the answers list by walking the `_answers` entries, each on its own. Their lengths follow whatever the definition happens to contain, not the number of `_options`. If a designer leaves out an icon or answer, the lists come out shorter than options, and `SpeechDef.GetSpeechOptionsSetDef` gets mismatched collections. The `Enum.TryParse` result is also ignored, so a bad string silently yields whatever `a` was defaulted to. I'd rather that be explicit.

I'll read options, icon strings and answer strings once, then loop over the options count. Each index gets the matching icon via `E(..., None)`, or `EIconType.None` when the index is past the end. Answers work the same way, and a failed parse sets `EAnswer.None`. Extra icons or answers beyond the options count are dropped. I'll also reuse the already-read options list in the call rather than reading it twice. A test should cover a definition with three options but only one icon and no answers, and should expect three icons and three answers padded with None. A second case should check that an invalid answer string maps to None.